Choosing video chat on a single device from the device tree's hover bar should open a real two-way video call. The device should be called into the room and the local camera should start. Today the call is set up as a multi-video talk instead, so that two-way call never happens.

The single-device branch currently builds a UC_P2PMeeting and sets its TalkGroupType to 多视频. The reason given is that JoinInRoom turns a 多视频 invite with at most two devices into the same single-view layout on the receiving side. That matches the layout, but the panel's behaviour is probably driven by TalkGroupType. As 多视频 it does not act as the two-way Video call, which calls the device and then starts the local camera. Setting TalkGroupType to Video gives the initiating side that behaviour. The note about JoinInRoom still applies, and the comment should be reworded to say so instead of defending 多视频.

Other entry points (group talk and yardman calls) are being reworked alongside this, but this branch only needs the type change. A test should click VideoChat on a device and check several things. TalkGroupType should be Video and the window title should start with string 96042. A video resumeProducer should be sent. JoinRoomAndProduct should invite the device into the call's GroupName room. Closing the window should send meetingOut for that room.